Three bus problems need fixing. A bus whose health has reached zero still drives as long as it has fuel, because the wheels come back on. Fuel use by speed is wrong: speeds between 9 and 10 km/h burn no fuel, and the separate rate meant for 100 km/h and above never applies. In the tutorial, leaving the garage never advances to the next step, because the step it waits for is never reached. We want a broken bus to stay stopped, every speed to burn fuel at its intended rate, and the garage step of the tutorial to move on.

In the bus update, the health check and the fuel check run one after the other and use the same wheel arrays. The fuel check's `gas > 0` branch hides `BusProblemPanel[1]` and works on the wheels for the active bus, probably turning the colliders back on. Because it runs last, it overrides the health check whenever there is fuel. So a bus with zero `BusHealth` still drives. I'll make that branch also require `BusHealth > 0`, so it only restores the wheels when both checks pass. Moving the health block below the fuel block would also work, but then the order would be just as fragile. With the explicit condition, the order no longer matters. One side effect needs a look: when gas is above zero and health is at zero, neither fuel branch runs, so the fuel panel stays in whatever state it was in.

The fuel drain has two bound errors. The first branch tests `speed >= 10`, which also catches every speed of 100 or more, so the `speed >= 100f` branch can never run. The slow branch tests `speed <= 9f`, which leaves speeds strictly between 9 and 10 with no drain at all. I'll give the first branch an upper bound of `< 100f` and change the slow branch to `< 10f`. The three ranges then cover every speed with no gap or overlap. I'm leaving the order of the branches and their rates alone. Negative speeds fall into the slow branch, which is probably fine if reverse is reported that way.

For the tutorial, the garage exit advances only when `TutorialSteps == 4`. Trig3 sets the value to 3, and nothing sets it to 4 before the exit, so the exit never shows `TutorialsSteps[5]` or pauses. I'll compare against 3 instead. The comment near the `TutorialSteps = 2` assignment needs to stop describing the old mismatch.

Tests should cover these cases:
- Driving at a speed between 9 and 10 lowers `gas` by the slow rate.
- A speed such as 50 uses 0.0025 per second.
- A speed of 100 or more now goes through the high-speed branch.
- With health at zero and gas above zero, the wheel colliders stay off.
- Reaching the garage exit at tutorial step 3 activates `TutorialsSteps[5]` and sets `Time.timeScale` to 0.
- A later garage pass does not repeat that step.